When a requested frequency range fails the sweep/calibration check in the range-setting code, the call currently returns silently with the band unchanged. It should throw a FrequencyOutOfRange argument error ("Module exceeds limit of sweep or calibration.", parameter "Genrange"), so callers learn their request was rejected.

Right now, in both places that validate the requested range, the band-updating logic sits inside an `if` guarded by the sweep/calibration check. When that check fails, nothing happens: the block is skipped and the method falls through without throwing and without touching the band. The inner `else` that throws VNAArgumentException with FrequencyOutOfRange can never run, because inCalRange is already true inside the block. The existing comment admits this and says a failed check just returns. So a caller asking for an out-of-range sweep gets no signal at all.

I'll add an outer `else` to each guarded `if`, throwing the same exception, message and "Genrange" parameter as the inner branch. That keeps one consistent error for callers. I'll leave the dead inner branch alone and reword its comment to point at the new outer `else`. A test should request an out-of-range sweep in each path, confirm the exception is thrown, and confirm the band is unchanged afterward.